Dragging a block in the UI goes wrong when the drag starts above or to the left of the block's top-left corner. In that case the mouse target is shifted the wrong way, so the block lands in the wrong place. Moving the block should work the same whichever side of its corner the drag starts from. Separately, copying or pasting connectors can fail with an out-of-range error when a connector ID cannot be found. That should be handled instead of throwing.

When the drag start differs from the extent's top-left, the code shifts _Mouse.Row and _Mouse.Col so that DragStart can be reset to (ext.Top, ext.Left) and deltaMove is measured from the buffer's corner. The "greater than" branch subtracts the difference DragStart minus ext, which is correct. The else branch adds that same difference. There the difference is zero or negative, so adding it moves the mouse up or left when it should move down or right. Take DragStart.Row 2 and ext.Top 3: the mouse should move down 1, but it moves up 1. The fix is to subtract the signed difference in both branches. The branch then becomes redundant, but I am keeping the structure and correcting the comment so the change stays small and easy to read. The equal case gives a difference of zero, so it is unaffected.

In the connector copy-paste path, CCP_FindConnectorID can probably return -1 when no connector matches orgAddress and SourceAnchor. Indexing _FCEConnectors with -1 would then throw. I am guarding the beginSelected assignment with a -1 check. CCP_GetRoute is still called with connectorNum just after it, and I still need to check how it handles -1.

A test should drag a block starting below and right of its corner, then above and left of it, and check that the final extent is the same in both cases. Another test should paste a connector whose source anchor has no matching connector and check that no exception is thrown.